The workstep client methods in the TeldaBex.SSP namespace, and several call handlers in the main TeldaBex code, carry needless ceremony. They put a value into a temporary only to return it on the next line, build a configuration object across several statements, or copy a field into a local just to log and return it. There is also a stray using alias and an interpolated string with nothing to interpolate. This noise makes the methods harder to scan and review. The code should be tidied so each method reads directly, with calls, arguments, logging and return values exactly as they are today.

Right now FinalizeSignature, FinishWorkstep, GetWorkstepInfo, SignWorkstepDocument and AuthenticateWorkstep each build a ClientWorkstepInformation from GetOkInfo over a ProcessProxy call. Each stores the result in a local named result and returns it on the following line. FinalizeSignature also creates a FinalizeSignatureConfiguration, sets DocumentSignature in a separate statement, and only then calls ToXml. None of these temporaries is used for anything else, so they add lines without adding meaning.

I plan to return the constructed object directly. In FinalizeSignature I'll use an object initializer and chain ToXml onto it. I'll keep the existing tr and sig locals and their order. transactionInfo.ToXml() still runs before the signature XML is built, so if either serialization has side effects or throws, the order stays as it is now. I won't go further and inline tr and sig into the proxy call as well. That would nest the calls deeply, and it would be the point where evaluation order starts to blur for a reader. The initializer form only sets DocumentSignature after construction, just as the separate assignment did.

The same pattern shows up in the handler code. In several places inUseError is copied into a local string error that is only logged and returned, so I'll log and return inUseError itself, and where workstepId is passed to Log.Error it keeps being passed. GetSignatureImage's result goes straight back out. The Log.Info call in GetCertificates uses an interpolated string with no holes, so it becomes a plain literal. That doesn't change the text logged. The Kiosk using alias points back into the same namespace, so it is probably redundant there. I still need to confirm that Kiosk resolves to the same thing once the alias is gone and that nothing else needs it.

No behaviour should change. The existing tests for these workstep methods should keep passing untouched. If coverage is thin, a test that gives FinalizeSignature a known signature should check that the proxy receives XML carrying that DocumentSignature, and that the returned ClientWorkstepInformation reflects the proxy's answer.